Every protobuf message class in the Protocol namespaces carries the same copy-pasted extension plumbing: a private extension field plus an explicit implementation of the extensible interface that just forwards to the library helper. That is several lines of identical code in every message type, including the battle-play start and end requests, responses and messages, and in classes that have no fields at all. I want the message classes to stop duplicating this, so each one declares only its own data while still supporting extensions and serializing exactly as it does now.

Right now each class in the BattlePlay file, such as PBBattlePlayEndMessage, PBBattlePlayEndRequest, PBBattlePlayEndResponse, PBBattlePlayStartRequest and PBBattlePlayStartResponse, implements IExtensible directly. Each one holds a private IExtension extensionObject and supplies an explicit IExtensible.GetExtensionObject(bool createIfMissing) that calls Extensible.GetExtensionObject(ref extensionObject, createIfMissing). The body is the same in every class. Only the data fields differ: the success and clearTime flags with their Specified companions, battleId, battlePlayNo, the encrypted payload, the reward lists, and so on. The same pattern repeats in Event, Profile, Asset, Login, User, Setting, Reward, Attendance, Balancing, Crypto and more.

The protobuf library already has an Extensible base class that holds the extension object and implements IExtensible. Deriving from it gives every message the same behaviour with none of the duplication. I'm choosing that over two alternatives. A shared helper would still leave each class with its own field and interface method. A custom base class of our own would copy what ProtoBuf.Extensible already does. The cost is that each message uses up its single base class slot. None of these classes derives from anything else now, so that is fine. Some are empty shells like PBEvent and PBReward, and they simply become empty subclasses.

I have to apply this to every message class in one sweep so the Protocol code stays consistent. The remaining files outside this group need the same edit. The public data fields have to stay as they are, including the list initialisers such as rewardList and characterList, and the Specified flags. Serialization and callers that read those fields should then see no difference. I still need to check two things. Any code that calls GetExtensionObject through the interface on these types should keep working, but I'll confirm it. I should also look for anything that depended on the private extensionObject field by name, such as reflection. Each file's using directive for ProtoBuf stays, since Extensible lives there.

A test should round-trip a few of these messages through the serializer. Good candidates are PBBattlePlayEndRequest with its nested encrypted message and PBBattlePlayEndResponse with its reward lists. The test should assert that field values and the Specified flags survive. It should also confirm that unknown fields in incoming bytes are kept through the extension object and written back out unchanged. That proves the inherited extension handling behaves like the old per-class version.